The `Viewer<T>` test helper fakes a value for the `data` field by always handing `World.Set` a `TalvoNo.Talent`. That works only for viewers whose data field holds a Talent. Any other viewer cannot be wired with a placeholder, so the helper should fit whatever type the named field declares.

At present `Viewer<T>` makes a prefab with a RectTransform and a `T`. When `data` names a field, it builds an "unset" prefab carrying a `TalvoNo.Talent` and puts that component into the field through `World.Set`. It then calls `RunScene.Wire(viewer)` and clears the field again. The placeholder is there so wiring sees a non-null value. Hard-coding Talent is the bug: a viewer whose field is of some other component type gets an object of the wrong type.

I will read the declared type with `typeof(T).GetField(data).FieldType` and create the placeholder from that type through the non-generic `GetComponent(type)`. I prefer this to adding a generic parameter for the data type, because callers keep passing only a field name. Edge cases: `GetField` with default binding flags finds only public fields, whether instance or static. A non-public or misspelled name gives null and then throws, and I think that is an acceptable loud failure in a helper. The field type must also be a Component for `CreatePrefab` to accept it. A test should build a viewer whose data field is not a Talent and check that it wires and ends with the field null.